In the scripted first tutorial battle, the fixed heroes' combination skill is never chosen. The guide's "rage full, tap to release the combo" step therefore cannot fire, and the battle cannot end as scripted. When that battle starts, the fixed heroes' combo should be the selected one, so the tutorial can play through to its end.

When the noob-guide fight starts, GameLogic turns off camera drag and zoom and sets MaxFightPlayerNum. It never sets YuanFenManager.CurSelectZuHeJiYuanFen or CurSelectZuHeJi. In a normal battle the player probably picks the combo before the fight, but this scripted battle skips that screen. So the combo state is empty, or left over from an earlier session, and the combo the script expects (skill 9101 for Lü Bu, Gao Shun and Chen Gong) never gets loaded.

PlayerPawn.StartGameLogic runs just before this point and refreshes CurZuHeJiList for the fixed heroes. I'll take its first entry and look up the PawnSkillConfig by its zuhejinengID. That is simpler than adding a selection step to the tutorial. If the list is empty, FirstOrDefault gives null and reading zuhejinengID will throw, so the tutorial data has to guarantee that entry exists.

GameSession's reset should also clear both fields, along with the guide flags, so tests start clean. The test should play through to the combo prompt, assert that the player's ZuHeJiSkill ID is 9101, release the combo, and check that every monster is dead.